When a song is marked as a favourite while the "My favourites" list is still filling, the refill can throw an error and leave the list wrong or incomplete. All favourites should be listed in the right order with no error. Separately, the count label should lose its "all complete" colour once the list is no longer fully complete.

The refill path in XFavorItem clears m_musicList and rebuilds it from ZMusicDB.MusicList, then starts the fill again if m_bOpenList is set. Nothing stops a fill that is already running, so an UpdateList coroutine from the earlier open can still be walking the list while it is cleared and rebuilt. That probably causes the exception and the duplicate or missing rows. I'll call StopCoroutine("UpdateList") before m_musicList.Clear(). Stopping by name only works if the coroutine was started by its string name, so that still needs a check. I also need to see whether m_bListUpdating has to be reset once the fill is cut off.

The count label has a related fault. It turns blue when compCount equals totCount and compCount > 0, but nothing ever turns it back. I'll keep the label's original colour in Awake and restore it in the else branch. A test should open the list, mark song 103 as a favourite while the list is filling, and check that no exception appears and that the rows read 101, 103, 102.